The progress bar does not track deletes properly. When building the delete file collection, the bar advances once per worker partition rather than once per file, so it jumps unevenly and usually never reaches the full count. The updates also go to a progress service the delete collection creates for itself, not the one the calling window has started and shows. Progress should follow each processed file on the window's own bar.

Right now `ObjectState` news up its own private `ProgressBarService`, so `UpdateProgressBar` talks to an instance the window never displays. `UpdateProgressBar` is also called only from `DoLocalFinalCallback`, which runs once per worker task when its partition finishes. The doc comment there even says `FileCounter` counts finished workers. That means the percentage (`FileCounter * 100 / TotalCount`) can't track files. I'll have `CreateDeleteFilesCollection` take the caller's `ProgressBarService` and set it on the state, exposed as an internal field instead of a private readonly one. I'll move the `UpdateProgressBar` call into `DoActionCallback` at the top, before the null or missing-`OriginalItem` skip. That way every item counts, even skipped ones, and the bar can reach 100% while the result holds fewer items than `TotalCount`. `DoLocalFinalCallback` stays as an empty hook, and its comment changes.

Calling per item also means nothing is queued when the input list is empty, so the divide by `TotalCount` is probably never hit with zero. That's worth checking in `UpdateProgressBar`. The restore collection has the same structure and needs the same fix. Both call sites, in the delete and restore windows, must pass `_progressBarService`. A test should check that N items produce N updates ending at 100 on the supplied service, that null entries still advance the bar, and that an empty list raises no division error.